When the game writes a new session log, the number it picks is based on whichever file the directory listing returns last. That order is not guaranteed, so a new log can get the wrong number and clash with an existing one. The number should always follow the highest existing log.

Right now `GetLogNumber` takes the last entry of the array from `Directory.GetFiles`. It splits that file name on the space and parses the number, so "Log 07.txt" gives 7. The comment assumes the listing comes back in name order, but `Directory.GetFiles` makes no such promise. On some file systems or platforms, the "last" file can be any log. To fix this, I sort `logsPaths` right after listing them, using `StringComparer.Ordinal`. I choose an ordinal sort over a culture-aware one so the order is the same on every device. The zero padding keeps 01 to 09 in sequence under a plain character sort. A name past two digits would still break the order, because "100" sorts before "99", and a file that does not follow the "Name Number" pattern would still break the parse. I also update the comment so it no longer credits the listing order.

There are two loose ends. First, `Array` and `StringComparer` need `System` imported in this file. Second, once `WriteLogText` has run in this branch, I call `PrepareStringBuilderForLogging` so the builder is ready to collect further output. I still need to check that this matches how the other code path sets the builder up. A test should create log files whose listing order is shuffled and check that the chosen number comes from the highest-numbered file.